The rule that swaps a second freeze drone for a normal one is written with bare ids (55 and 50), so readers cannot tell which drones are meant. If the drone id numbering ever changes, the rule silently stops working. The rule should name the drone types directly and behave exactly as it does now.

Right now the spawn path compares the picked `num` against the literal 55 and then calls `HaveDrone(IdDrone.DRONE_FREEZE)`. When both hold, it overwrites `num` with the literal 50 before calling `poolManager.SpawnDrone(num)`. So half of the check already uses the enum and half uses a magic number, and the comment repeats the numbers without explaining them. I will cast the enum members in place: `(int)IdDrone.DRONE_FREEZE` for the comparison and `(int)IdDrone.DRONE_NORMAL` for the replacement. I will also reword the comment to name the drone types.

I am keeping `num` as an int rather than retyping it as `IdDrone`. It is probably passed to `SpawnDrone` as an int, and it is used afterwards to map to a row in `listDataDrone`, so retyping would spread into code I would rather not touch here. Before I commit, I still need to confirm in the `IdDrone` definition that `DRONE_FREEZE` is 55 and `DRONE_NORMAL` is 50. Otherwise this quietly changes behaviour. A test should pin two cases. When a freeze drone is already active and freeze is picked, a normal drone spawns. When no freeze drone is active, the freeze drone spawns unchanged.